After the dialog's shape element list is refreshed, the list index is reset to the first entry only when nothing is selected. If the selected element is no longer in the list, the index is left stale. It should reset in that case too.

After raising the change notification for `ShapeElements`, the refresh resets `SelectedShapeElementIndex` to 0 only when `SelectedShapeElement` is null and no entry's `Object` equals it. When the selection is null, the second half just asks whether every entry has a non-null `Object`, so it adds nothing useful. When an element is selected but no longer in the refreshed list, the first half is false and nothing happens. The index then points at whatever entry now sits at its old position. The comment describes only the null case, but the intended rule is either condition, so the `&&` is the bug and the fix is `||`.

With `||`, a null selection short-circuits straight to the reset. Otherwise the reset happens when no entry's `Object` matches the selection. An empty list also resets to 0 because `All` is true on an empty sequence. That already happened for a null selection, and it now applies to a stale one too. What the view does with index 0 on an empty list probably needs a look.

I leave setting the element itself to `SelectedShapeElement`, as the comment says. Tests should pin three cases: a selection missing from the refreshed list gives index 0, a selection still present keeps its index, and a null selection gives 0.